Saving notification settings from the activity/community screen can crash when the incoming notification settings model is missing, or when it lacks the "global" section, the "global" setting, or the "globalpostcommunity" and "globaladmincommunity" entries in the "communities" section. Users whose settings payload is partial, or who reach this flow without global settings loaded, hit a null reference instead of a save. The flow should tolerate any of these being absent. It should skip only the propagation that depends on the missing piece, and still apply whatever global changes are present to the community settings.

The current code takes `_parameters.CurrentNotificationSettingsModel` and dereferences it straight away. It finds the "global" section with `SingleOrDefault` and then reads `.Settings` on the result without a null check. It then reads `IsEmailDirty` and `IsMobileDirty` on the setting it finds. The two community-level lookups already use `?.` between the section and its `Settings`. But they still dereference the model itself and read the dirty flags on a result that `SingleOrDefault` can return as null. So there are several places where a missing model, section or setting throws.

The cause is plain: `SingleOrDefault` returns null when nothing matches, and nothing downstream accounts for that. The model itself can probably be null when the screen is reached without global settings loaded. I would still check how `_parameters` is filled in to confirm that. The effect is that one absent entry aborts the whole propagation, including the parts that do not depend on it.

I want each lookup chain to collapse to null as soon as any link is missing. So I use null-conditional access on the model, on the "global" section and on the "communities" section. Each dirty check then becomes `?.IsEmailDirty == true` or `?.IsMobileDirty == true`, which treats null as not dirty. One option the code seems to offer is wrapping the whole block in an early return when the model is null. That still leaves the missing-section and missing-setting cases open. It would also be wrong to drop the post and admin overrides just because the "global" setting is absent. Comparing to `true` keeps each of the six checks independent and needs no restructuring.

Inside each branch, the code reads `MobileFlag` (and probably the email flag) from `groupPostCommunity` or `globalAdminCommunity`. Those reads are safe, because the enclosing condition is only true when the variable is non-null. The target lookups for "post" and "admin" on `_communitySettings` already use `FirstOrDefault` followed by a guard. I leave those alone. `_communitySettings` and its `Sections` are still dereferenced unconditionally. I assume they are always populated, but that assumption deserves a look. The `s.Code.ToLower()` calls would also throw on a null `Code`. That is a separate concern I am not addressing here. The ordering comment says the post and admin overrides run after the blanket copy. That ordering stays as it is.

Edge cases follow from this. With a null model, nothing is propagated and no exception is thrown. When "global" is present but "communities" is missing, the blanket copy still happens. When the "global" section is missing, the post and admin overrides still apply. When a setting exists but is not dirty, it is skipped as before.

Tests should cover each of these. One should cover a null `CurrentNotificationSettingsModel`. Another should cover a model without a "global" section, and another one whose "global" section lacks the "global" setting. The "communities" section should also be tested when absent and when it lacks each of "globalpostcommunity" and "globaladmincommunity". Each test should confirm that the save completes and that only the available dirty values reach `_communitySettings`. A regression test should also confirm that when everything is present and dirty, "post" and "admin" still end up with the more specific community-level values.